The note consultation form cannot stand on its own. It takes its grid column names, the display and value members of its combos, the name for an unnamed final consumer, the weight/description format switch and the quantity-shortcut lookup from shared settings and data classes. Those classes are probably no longer where these names live, so the form breaks with them. The form should own these names and build without them. It must still find the same grid columns, bind the condition, province and country combos correctly, and behave as it does today.

Today the consultation form reaches outward for almost every name it uses. Its grid setup gets the copy, code, description, weight and bulk-barcode column names from DatosGenerales. The formatting block is gated on Configuracion.columnasDbaFila being 1. The fiscal-condition combo binds through DatosGenerales.NameValueMember and NameKeyMember. The sale-condition, province and country combos take their DisplayMember and ValueMember from Configuracion. The final-consumer branch writes DatosGenerales.SinDenominacion into txtRSocial. The key handler calls validar_cantidad_KeyData as an extension on dgvDocumento. The neighbouring forms are moving off these same shared members, for example toward Textos for entity wording and plain FormatearMensaje. So I take it that this form has to stop depending on them too.

The fix I want is to give the form its own named values and point every use at them. I'll put them in a partial part of frmConsultarRemito. The column names become private constants: "Copia", "Codigo", "Descripcion", "Peso" and "Bulto". The combo members become "Key"/"Value" and "Nombre"/"Id". The unnamed-consumer text becomes "Sin denominación". validar_cantidad_KeyData becomes a private static that takes the grid as an argument. I considered keeping the shared classes and adding the missing members back to them. But that pushes form-specific naming into global settings that other forms are leaving, and it keeps this form coupled to them. Local constants keep the names next to the only code that reads them.

The format switch needs care. columnasDbaFila was a setting that was never stored, so I make it a constant 0. That means the weight and description columns keep showing their raw values, which matches what the comment already says happens outside value 1. The format string itself still comes from Configuracion.FormatoNumericoEmpresa. Likewise, the lists behind the combos still come from DatosGenerales.condiciones_venta, provincias and paises. Only the names move. Callers of those lists stay as they are.

The edge cases are mostly about name matching. The column-name constants must match the names the grid columns really carry. If they don't, Columns[...] returns null and the later width and style assignments throw. deseleccionarItems and the key handler also index cells by these names. The "Nombre"/"Id" members must match real properties on Provincia, Pais and the sale-condition objects, or the combos show type names and SelectedValue binds to nothing. I still need to check those classes. The existing hazards stay as they are: RemitoConsultado.Entidad must be non-null before SelectedValue is set, and the province and country lists must be non-empty for the SelectedItem casts. The shortcut comparisons now compare against shortcuts whose KeyData is Keys.None. So when asignar_cantFila is set, only a key equal to none would be excluded from the condition. That needs confirming as the intended reading.

Elsewhere, the same partial part has to provide what the form now expects locally. That includes asignar_cantFila with a leerConfiguracion that reads it, the nudCopia and txtProductoCod reference controls used for widths, the KeyReconfigurables shortcuts, and grillaPersonalizada_Generico. The sibling files of this form change in step: the print call drops the point-of-sale argument, and the province comparison goes through Entidad.Provincia.Nombre. Those changes should build together with this one.

A test should open the form on a note with an entity and check several things. Every named grid column resolves, and the description column takes the remaining width. The fiscal, sale, province and country combos display names and return ids. txtCodProv and txtCodPais fill from the selected items. An entity with Tipo_inscripcion 3 shows "Sin denominación". Another check should confirm that the weight and description columns carry no format string, and that deseleccionarItems sets every Copia cell to true.